On the quest menu's event tab, event area posters should follow the order the server gives in its quest-open entries. When another event entry, such as a coin campaign, comes after those quest-open entries in the server's event list, that order is lost. The posters no longer reflect what the server intends, so an area meant to come first can appear later. The posters should keep the quest-open order no matter which other event entries are in the list or where they appear.

In QuestMenu, the code walks candidateInfoList once and handles normal areas and then event areas for each info. Inside the event part it loops over m_eventUseData and first sets every areaData.areaPriority to 1000, the value for an area with no QuestOpen info. Only after that does it check whether the current info is a QuestOpen entry whose Object1 matches the area, and if so it probably assigns that entry's priority. Because the reset runs again for every info, each later entry wipes the priorities set by earlier ones. If a non-QuestOpen entry like a coin campaign comes last, every event area ends up at 1000 and the quest-open order is gone.

The fix is to do the reset once, before the loop over candidateInfoList starts. The reset is meant as a default, not as per-entry work. Areas that no QuestOpen entry matches still keep 1000 and still sort after the others. I could instead guard the reset so it only runs on QuestOpen entries, but two QuestOpen entries for different areas would still wipe each other's values. A single reset before the loop is a placement that lets every matching entry keep its effect. The normal-area handling in the same loop does not need to change.

The test should have two event areas. Area 10 keeps the seed's quest-open entry with priority 1. Area 11 gets a quest-open entry with priority 0, and a coin campaign entry follows it. After pressing the event tab and waiting for both posters to appear, AreaData11 should sit to the left of AreaData10.